The product group list does not reliably get its Spacer column. When the groups are loaded while the form is still being built, the grid probably never receives that column, and formatting then fails. The list should open and reload cleanly every time.

The load routine builds a new DataView from Product_Group.ProductGroups, binds it to dgProductGroups, selects the grid, and only then adds a "Spacer" column to the underlying table. AddFormatColumns reads Columns("Spacer") with no null check. A column added to the table after binding only reaches the grid if the grid reacts to the view's schema change. When the load runs during construction, before the grid has a handle, it probably does not. Columns("Spacer") is then Nothing, and AddFormatColumns throws.

I will add the Spacer column to the table before setting DataSource, so the grid generates it along with every other column. A null check in AddFormatColumns would only hide the fault, because the Fill spacer would still be missing. Each load builds a fresh table, so adding the column cannot duplicate it. The standard costs screen has the same ordering problem with its Select column. A test should open frmProductGroups the way the start does, check that the groups are listed and can be selected, and check that reloading after toggling Enabled still works.